The table serializer can build rows for a set of objects with given row ids, but callers cannot say which rows should have their checkbox disabled or start out selected. Pages that list items, some of which must not be picked, need this.

Today SetObjects(objs, rowIds) fills rowsField from the objects, and every row has whatever default isDisable and selected values the row type gives it. A caller that wants some checkboxes greyed out or pre-ticked would have to reach into rowsField afterwards, which it probably cannot do cleanly. I'll add an overload that takes a per-row disabled array and one that also takes a selected array. The shorter one just forwards with a null selected array. The longer one delegates to the existing SetObjects(objs, rowIds) rather than copying its row-building logic, then walks rowsField and sets both flags.

A null array means neither flag is set, so each flag is explicitly false when its array is missing. The loop indexes the flag arrays by rowsField position, so they have to line up with the rows that get built; a shorter array would throw. A test should check that the flags land on the right rows, that null arrays give false for both, and that the three-argument form leaves selected false.